Two problems in the connector. Clients that put an authentication code on each submitted message, without a session login, have those submissions (such as types 30 and 51) refused when a password list is configured. They should be accepted. Also, a break detected on a connected modem does not reliably end in a clean hangup.

Today, for message-out operation types such as "30" and "51", I call HandleMessageOut only when ucpConnection.userValidated is set or passwordListType is PasswordListType.None. A client that never does a session-level login but sends dataAuthenticationCode in each packet therefore falls to the other branch. I want a non-empty dataAuthenticationCode to also let the packet through. Checking that code against the password list probably belongs in HandleMessageOut or what it calls, and I still need to look there to confirm it does that. A per-packet code must not set userValidated for the whole connection. A test should cover three cases: an unvalidated packet with a code, an unvalidated packet with an empty or null code, and a validated session.

On the modem side, when modemConnected is set and ModemBreakDetected returns true, I only set modemState to ForceHangup. The connection's state stays wherever it was, probably still in data mode. The hangup is probably handled only on the command-mode path, so it may never run. I'll also set state to ConnectionInfo.State.ModemCommandMode there. The modemEmulation branch stays as it is. A test should check that after a break on a connected modem, both state and modemState hold the new values.